The highlight/isolate method values are named inconsistently. The "no isolation" option and the "isolate related elements" option go by different names in different places, and two highlight code paths use different names for the same related-elements behaviour. The names should be aligned across the UI and data layers so every consumer refers to one agreed set of method values.

The building-book UI fills cmbHighlightIsolateType with two entries, HighlightIsolateMethod.kOff and kTemporary. It restores a saved integer by casting it straight to HighlightIsolateMethod, and a negative value falls back to kOff. On the data side, one highlight routine checks for kIncludeRelated and another checks for kByRelation before gathering related elements into the isolate list. Both describe the same method, so the names have drifted. I am settling on kNone for the "off" entry and kRelatedElements for the relation-based isolation. I will update every reference to match, in this UI file and in both data-layer branches.

This should be a rename only. The saved setting is cast from a raw integer, so the underlying numeric values of the members must stay as they are. Otherwise persisted choices would map to the wrong method. That still needs checking wherever the enum is declared. The combo box order also matters, because the first entry is the default. A test should check three things: a stored value round-trips to the same combo text, a negative value selects the none entry, and with IsolateElements set the related-elements method still takes the related-element isolation path in both routines.